The UI tests that start the whole program each keep their own copy of the same support code. That code works out the program's data folder, starts a MainForm and waits for its first wallpaper run, checks whether the form is busy, reads private fields, invokes handlers, pumps the message loop, and closes message boxes. The pages tests, the main form tests and the notifier test each spell out the data folder path in their own way. I want one shared way to drive a started program, so a fix to waiting or dismissing reaches every test and the copies cannot drift apart.

Right now the pages test class carries its own private helpers. Start builds a MainForm and pumps until the form is idle and ListingsTimer is enabled. Busy checks form.IsBusy or backgroundWorker1.IsBusy. Field reads a private field by reflection. Open invokes a handler by reflection. Press starts a 200 ms timer that closes any MessageBoxForm, calls OnClick on the button, and stops the timer. Pump calls DoEvents and sleeps 50 ms, looping until the condition holds or 60 seconds pass. Its DataPath is built from CommonApplicationData plus "TVWallpaper" twice, passed as separate segments.

The main form tests do much the same with their own Get and Click helpers. They build the data path as "TVWallpaper/TVWallpaper" in one string. The notifier test builds it a third way, going down to Ads/Images. The copies differ slightly, which shows how they drift.

I will pull all of this into one public static class in the test assembly, Run. It will hold DataPath, Start, Busy, a generic Field<T>, Handler, Dismissing and Pump. A common base class for the test fixtures might look like the first thing to reach for. But the fixtures already differ: the main form tests sit in the "StandIns" collection, and each class has its own Dispose. A static helper avoids tying them to one hierarchy, and the notifier test can use the data path without becoming a fixture. Field<T> returns the field already cast to T, so callers stop casting.

In the pages tests, DataPath becomes Run.DataPath. Start still keeps the form in the local list so Dispose can close it; only the construction and the wait move to Run.Start. Open keeps finding the page in panel2 after calling Run.Handler. Press wraps its reflective OnClick in Run.Dismissing. The save waits become Run.Pump(() => !Run.Busy(form)). After that, System.Threading is no longer used in this file. System.Reflection is still needed for OnClick.

There are a few edge cases. The shared Pump calls DoEvents once more after the loop ends, so work queued by the last completion still runs before the test asserts. That is slightly different from the old pages Pump and should only make asserts more reliable. The unified path uses "TVWallpaper/TVWallpaper" as a single segment. On Windows that probably resolves to the same folder as the two-segment form, but it is worth a glance. Dismissing stops its timer only when the action returns normally. If the action throws, the timer keeps running, as it did before. The 60 second limit still passes silently when it expires, so a hung wait shows up as a failed assert, not a timeout error.

No new test is needed, since this is a refactor. The existing asserts have to keep passing unchanged: the Settings.db contents after removing a show and after saving settings, and the main form's wallpaper-cycling and notifier checks. Together they show that Start still waits for the first run, that Busy still covers both the form and the worker, and that message boxes opened by Save still get closed.